The enemy-latch check in this grapple skill state uses a hard-coded 58 as its spherecast range. Nobody can tune it from one place, and it can drift from the other grapple ranges. The range should come from the shared Ghoul values, with confusing names cleaned up.

When the weapon component is fetched, the state spherecasts along the aim ray with `checkRadius` against `LayerIndex.enemyBody.mask`. It uses a literal 58f as the max distance and stores the hit point in `latchPos`. The magic number is the problem: tuning grapple reach means hunting through skill states. I'll read the distance from `GhoulStaticValues.grappleRange` so there is a single tunable value. That constant probably needs adding with a value of 58 so behaviour doesn't change.

Another state uses `BaseGrappleState.range` for its grapple checks. I still need to look at whether the two ranges should be unified, but a static values entry fits where mod tuning belongs. While here, I'll rename `hitInfo2` to `hitInfo`, since there's no first hit to distinguish it from. This matches the naming cleanup in the sibling states. A check should confirm latching still works on enemies just inside the configured range and fails just beyond it.